A few comments in the roof type code write a constant with more qualification than the reader needs. The notes beside RidgeOffset and ParapetHt say "PublicConst.Sign.Any" where the shorter "Sign.Any" reads better and still names the setting clearly. This is a comment-only tidy-up that goes with similar wording cleanups elsewhere. The wanted outcome is shorter, easier comments, with no change to how either length behaves or what values it accepts.

The RidgeOffset and ParapetHt definitions each carry a comment on why they pass PublicConst.Sign.Any to the Length constructor. For RidgeOffset, the ridge may sit on either side of the center line and the value lives in Roff. For ParapetHt, the height may be negative. Both comments give the constant's full qualifier, which makes them heavier than the point they make. I want them to say just Sign.Any. Other comments in the project are getting the same kind of trim, such as a FileMgmt.CurrentFileName reference losing its ZalsaDex prefix.

I touch only the comment text. The constructor calls keep passing PublicConst.Sign.Any exactly as they do now. Shortening the argument in the code as well would depend on imports I haven't checked, and it isn't needed to make the comments read better. One risk is that "Sign" alone could be confused with a Sign function, since a function named Sign exists elsewhere in the project. But "Sign.Any" next to a call that plainly passes PublicConst.Sign.Any should be clear enough. The rest of each comment stays as written: the Roff storage note and the explanation of the ParapetHt get/set factor of 12.

Since nothing executable changes, there is no behavior for a test to pin down. A build confirms the file still compiles, and existing tests on ridge offset and parapet height round-tripping should pass unchanged.